The Buglog rule tests drive the forms by posting straight over HTTP, so they only check the server's answer. They never show whether the page's own script refuses a bad form before it is sent. The add-bug test sends only a description, and the add-user test checks that empty and overlong fields are refused on the server. I want these tests to act as a real user in the browser does. They should prove that an add-bug form with a missing required field and an overlong description is stopped in the browser with the right messages. They should also prove the same for the bug list's one-at-a-time editing when a required field is emptied. In both cases nothing may be posted and nothing may be saved.

Today AddBug_RequiredFieldsEmpty_RefusedAndReported opens the add page and posts a description alone. It then reads "Priority is required." and "Status is required." from the returned text and checks that no row has that description. AddUser_EmptyAndTooLongFields_Refused posts a user with an empty last name and a name of the tag plus twenty extra characters. It checks the server messages and that no user starts with the tag. Both tests go around the page's script completely. They prove the server validates, but they cannot tell whether the browser stops the submit, which is what a user actually sees. The sibling job classes are moving to "in Chromium where the page's script takes part", so these rules should move too.

For adding a bug, I open the page with sites.Browse in a using block, since the browser session has to be disposed. I choose Status1 "Open" so that only the priority is missing. I type a description of the tag followed by 2000 'x', which is longer than 2000 characters. Then I call Mark() and click save. I assert that c.Posted() is false. I assert that the text holds "Priority is required." and "Bug Description is too long (at most 2000 characters).". Because the description is long, the database check matches by the tag as a prefix with LIKE rather than by exact equality.

The add-user case I replace with the one-at-a-time editor on SelectEditBugsTracePage, since that is a script-driven path HTTP tests can't reach. I create a user and a bug assigned to that user. I filter by AssignedToFilter1 so the grid holds only that row. Then I clear Data2, type a note, mark and click BugsTraceSaveButton1. Clearing the date should block the row save with "Data is required.". Beyond that, no dialog should appear, since an alert would mean a different failure path. The Note column should stay DBNull, which shows that the typed note never reached the database. I add using System for DBNull.

The tests should pin down that no post happens, shown by the Mark/Posted pair. They should pin down the exact message texts and that the database is untouched. I still need to check how the Browse helpers (Choose, Type, Mark, Posted, Dialogs, Done) behave, and whether the "Data2" field name is right on the select-edit grid.